The geocoder plugin tests start their Python stub servers (stubs/FreeGeoip and stubs/GoogleGeocoder) on fixed loopback ports, 18094 and 18095. When either port is already in use, the test fails for reasons that have nothing to do with the geocoders. That can be another process, a leftover stub from an earlier run, or a parallel run on the same build agent. I want each stub to run on whatever port is free at test time. The settings the geocoders read must point to that same port, so the tests stop being flaky on shared or busy machines.

Today GeocoderTests has two tests. The ByIp test mocks FreeGeoipSettings with ApiUrl set to http://127.0.0.1:18094/json. It starts freegeoip.py with the argument 18094 and polls Listening(18094) up to 100 times, 100 ms apart, before calling CurrentLocationProviderByIp. The ByShipTo test does the same with GoogleMapsApiSettings.GoogleApiUrl on 18095, running google_geocoder.py. The port number is hardcoded in three places in each test: the settings URL, the process argument and the readiness poll.

The hardcoded port causes the flakiness. If something already holds 18094 or 18095, the Python stub probably fails to bind and exits. Worse, Listening may still return true because some other listener answers, and then the geocoder talks to the wrong server. Two concurrent runs of the suite on one machine collide in the same way. The tests have no real need for these particular numbers. They only need the settings, the stub and the poll to agree.

I'll add a small private helper that asks the OS for a free port. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Each test calls it once at the start and uses the result in all three places: the interpolated settings URL, the command-line argument passed to the stub, and the Listening poll. The stubs already take the port as an argument, so the scripts need no change.

I could keep fixed ports and add a retry, or have the stub choose a port and report it back on stdout. Retrying fixed ports only makes a collision less likely. Reading stdout would mean changing both Python scripts and redirecting output in ProcessStartInfo. The bind-to-zero helper is local to this file and needs nothing from the stubs. Its known weakness is the short window between stopping the listener and the stub binding, when another process could take the port. That is far rarer than a collision on a fixed number, and for a test fixture I accept it. The existing Listening poll still guards startup. If the stub never binds, the poll ends after 100 tries and the assertions fail rather than hang.

The helper needs System.Net.Sockets for TcpListener. That namespace is probably already imported, because Listening most likely uses a TcpClient, but I should check. I'll fully qualify IPAddress and IPEndPoint so I don't have to touch the usings. The class summary names the two ports, so it should now say that each stub starts on a free port of 127.0.0.1. Each test calls the helper separately, so the two stubs get independent ports. Nothing else in the project should reference 18094 or 18095, but a quick search is worth doing.

The tests themselves still pin down the same behaviour: ByIp resolves through FreeGeoip, and ByShipTo through Google, against their stubs. The change is the right one if both pass with 18094 and 18095 deliberately occupied, and if two copies of the suite can run side by side. I'll check that manually by holding those ports open while running the tests.